The game activity is hard to read and maintain. Every user-facing string is fetched through a lookup call whose class and method names are meaningless. Several private helpers also have unclear names: the one that refreshes the timer text, the one that shows the loading popup, and the stop routine. Anyone changing sound, timer or save behaviour has to guess what each call does. I want these calls and helpers to read plainly, across this screen and the others that use the same lookup. What the player sees, hears and has saved must not change.

Right now this activity decides whether to play the success or error sound by comparing SplashScreen.Sound against a string fetched by index 3786, through a call on a class with an unclear name. PlayError adds 5 to countSeconds and shows a toast built from index 8020. The stop routine and the 600-second cutoff inside the timer tick both set btnCheck.Text from index 3848. The tick hands RunOnUiThread a method named G8AvEMsBFG, and once the game ends it calls zGSERMGoYl before SaveGame1Data. None of these names says what it does, and that is the whole problem. The logic itself is fine.

I'll send every lookup through a plainly named accessor, StringTable.Get, and keep the integer indices exactly as they are. The goal is a readable call site with identical strings. Re-numbering entries or inlining literals would risk changing text players see, especially across the language branches other screens switch on with index 762. The same replacement has to happen in the other activities that use this lookup. In any file that imports the old namespace with a using directive, that directive can go once nothing there refers to it.

I'll also rename the helpers for what they do. G8AvEMsBFG becomes UpdateTimerText, zGSERMGoYl becomes ShowPopUpLoading, and StopGame becomes FinishGame, since it also marks isGameOver and shows the check button. StopGame is declared in this class, so each declaration and every caller must follow the rename. I still need to search the project for StopGame in particular. SaveGame1Data is still called at the end of the game, so I'm taking its body out of its current spot between the helpers. I'll make sure exactly one definition remains in the class, with the same Play Services check and the same Time and Level fields. It must still be reached after the loading popup is shown.

Edge cases are mostly about staying the same. The 600-second branch builds its own btnCheck text inline inside a RunOnUiThread lambda, so it needs the same lookup swap as the stop routine, or the two paths would read differently. The NoInlining attributes stay on every method I touch. The sound branches must still compare against the same index.

For tests, I'd pin down a few behaviours. PlaySuccess and PlayError play audio only when the sound setting matches index 3786. PlayError raises countSeconds by exactly 5 and shows the index 8020 toast. Reaching 600 seconds flips isGameOver and shows the check button with the index 3848 text. Finishing a game still shows the loading popup and then triggers the score save.